The takeoff-reference dialog reads each row's linked codes from the visible text of column 36 of the main grid. Those links should live on column 34's cell tag instead, so they are kept with the row without having to be displayed. Right now the dialog and the double-click that opens it disagree with where the links are stored.

F_SLCJYY, when tab 3 or 4 of FrmMAIN.TabControl3 is selected, splits FXMQD.GridM or FJCDJ.GridM's active-row column 36 text on commas. It skips element 0 because the stored list starts with a comma. It then ticks the first Grid1 row whose column 5 matches each code. The grid's double-click handler also decides whether to open the dialog by checking that column 36 is non-empty. The storage moves to column 34's Tag, so both readers have to switch together. Otherwise the dialog opens on one condition and reads from another.

I keep the split and the leading-comma convention unchanged. The writer probably needs to store the tag with that same leading comma, and I should check that. An empty tag then yields no codes. The LOADSLCJ closing fix is separate: it calls Close before Dispose so the main window is not left disabled. A test should store ",A,B" in the tag, double-click the row, and confirm rows A and B are ticked on both tabs, with the dialog not opening when the tag is empty.